Under a comma-decimal culture such as German, a price typed with a dot as the decimal point, like "2.50", is read with the dot as a thousands separator and becomes 250. Invoice lines, product prices and portion prices then save badly wrong amounts. A dot or a comma in a price should only ever be a decimal point, whatever the culture.

The money parsers try the current culture first and fall back to the invariant one, both with NumberStyles.Number. That style includes AllowThousands. Under de-DE, "2.50" passes the first attempt, with the dot read as a group separator, so the invariant fallback never runs and the value is 250. I don't want to reorder the cultures, because the comment promises that the current-culture reading wins. Instead I drop AllowThousands from the style in every parser: TryParsePrice, the two portion inputs and the TryParseMoney helpers on both purchase-invoice line types. Then "2.50" fails under de-DE, falls through to invariant and becomes 2.50, and "2,50" still parses under de-DE. Input like "1.000" or "1,000" with a real group separator will now be read as 1 rather than 1000, which I accept for price fields.

For the test, I set CurrentCulture to de-DE in the end-to-end invoice test. The line gets quantity "4" and unit price "2.50", so 4 times 2.50 gives the same total that 2 and 5 gave before. The later assertions on that total should then catch any return of the 250 reading.